When a setting file is read back, the COM1 and COM2 data string lengths are not restored on the main window. Other COM settings, such as the text encoding, are read from the main window. The length should show there after loading, so that a saved setup round-trips faithfully.

In DataConvert, the Case 10 branch handles the COM length field, split by adcindex between port 1 and port 2. It parses fieldtext and stores it in com1datalength or com2datalength. It also sets COM1DatastringslengthNumericUpDown or COM2DatastringslengthNumericUpDown, but without qualifying the name. That name binds to a member of DataConvert itself, so the main form's up-down never receives the value. The neighbouring line in the same branch already reads the encoding through My.Forms.MainForm, so that qualification is clearly what was meant. I'll add the same qualification to both up-downs and leave the com1datalength and com2datalength assignments and the encoding append as they are.

Integer.Parse on a malformed field would still throw, as it does now. A test should save a setting file with COM1 enabled and a length of 20, read it in a fresh program, and check that the main form's COM1 length shows 20. A second port would be worth covering too.